On the splash screen, when the game service isn't signed in yet, it starts initialising and then asks for the player's leaderboard scores right away, before login has finished. The saved local high scores can be wrong or never synced. Scores should only be fetched once sign-in succeeds.

Right now the splash screen's connectivity callback calls GameServiceManager.Init() when IsInitialized() is false. It then requests the scores for Leaderboard_A, Leaderboard_C and Leaderboard_R in all cases. For a fresh session those requests race the login. I'll wrap the three loads in one action. If the service isn't initialised, I'll subscribe that action to the UserLoginSucceeded event before calling Init(). Otherwise I'll run the action straight away. Polling or a retry loop would be clumsier than waiting on the login event.

In the test setup I need to reset GameServiceManager.initialized to false, the same way the ad and IAP state is already reset. Otherwise a previous test leaves the service initialised and skips the login path. The splash test has to advance one more PlayerLoop frame before checking that highestArcadeScore becomes 120 and highestClassicScore becomes 80, because the scores now arrive after login. Separately, UIManager should drop AdsRemovedHandler in OnDisable, just as it drops PurchaseCompletedHandler.